Several wrapper methods in the AudioSoundEditorApi classes keep the value returned by the underlying DJ engine in a local called only `num`. This affects the volume automation point count and the add-point helpers, the point-parameter getter, the equalizer band count and frequency getters, and the VST program and parameter count and current-program getters. From the name alone, a reader cannot tell whether the value is a count, a frequency, a program index or a curve type. Please give these locals descriptive names so the code can be maintained easily. Public behaviour, signatures and error handling must stay exactly as they are.

Each of these methods calls into `this.m_editor.DJ` and stores the result in a local named `num`. In most of them the local does two jobs. If it is zero or greater, the method clears `m_errorLast` to `ERR_NOERROR` and returns the value. If it is negative, the method casts it to `enumErrorCodes`, stores it in `m_errorLast`, and returns that code. The two add-point helpers use the result only to build a name of the form "VolumePoint" plus the number. `VolumeAutomationPointGetParameters` uses a `short num` as a ref out-parameter and then casts it to `enumVolumeCurves`. Because the same name covers a point count, a band count, a frequency in Hz, a program count, a current program index, a parameter count and a curve type, every method has to be read from the call outward to learn what the value means.

I plan to rename each local to what it holds: `nPoints` for the volume automation counts, `nBands` and `fFrequency` in the equalizer getters, and `nPrograms`, `nCurrentProgram` and `nParams` in the VST getters. The `f` prefix on the frequency matters because that local is a float, and the existing parameters already use this Hungarian style (`fPosition`, `nIdVST`). In the parameter getter the natural name, `nCurveType`, is already taken by the ref parameter that receives the converted enum. So the short out-value needs a different name. I will use `nCurveType2`; it is slightly awkward but makes the link clear. Another option is to restructure that method so it converts in place, but that would change more than naming, and the aim here is pure renaming.

I also considered a deeper cleanup. The check-and-report pattern repeats across six of the getters and could become one shared helper, and the embedded assignment inside the `if` condition could be split out. Either change would alter the code's shape and raise review risk for a request that is only about readability. So I will keep the assignment-in-condition form, the separate `result` variable, and the casts exactly as they are. That includes `(enumErrorCodes)(int)fFrequency` and the `(short)` casts on the VST paths.

There is one behaviour worth keeping in mind but not changing. In `VolumeAutomationPointAddNew` and `VolumeAutomationPointAddNewWithCustomCurve`, the count is never checked for an error, so a negative code would end up inside the generated point name. The existing comment says so already. The rename does not touch this path, and I will leave that comment as it is.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, so no signatures, enum values or callers are affected. I still need to confirm that none of the new names clash with a field or parameter in the enclosing methods. I checked `nCurveType` because it collides, and the others look free, but the compiler will confirm it.

For tests, the behaviour has to be exactly the same. The tests should check three things. First, each getter returns a non-negative engine result unchanged and sets `m_errorLast` to `ERR_NOERROR`. Second, a negative result is returned as the matching error code and also stored in `m_errorLast`. Third, `VolumeAutomationPointGetParameters` still converts the engine's curve value into the correct `enumVolumeCurves` member. The add-point helpers should still produce names built from the current point count. A build with no new warnings is the minimum check, and existing tests against a mocked DJ object, if there are any, should pass unchanged.